The banner component shows no ads when it is requested with only a code and no type, for example /Banner?code=home. It should show the same published ads as /Banner?type=position&code=home, because "position" is meant to be the default type.

Today the component builds adsModel and probably gives its Type a default of "position" when the request leaves it empty. The slot lookup ignores that default, though. It passes viewModel.Type to _adsRepository.FindByCodeAsync exactly as received, and a comment even notes this. So a request with no type looks up an empty type, finds no slot, and the content filter ends up holding a single empty string. The page then renders no ads instead of the slot's ads.

The fix is to pass adsModel.Type to FindByCodeAsync, so the lookup uses the same defaulted value as the rest of the query. I prefer this over copying the defaulting logic a second time. I also drop the comment that describes the old behaviour. A theory test should request both /Banner?type=position&code=home and /Banner?code=home. For each, it should assert that the published ad for the code appears, that the draft ad does not, and that an ad from another code does not.